A cleanup pass is needed on the export and timing-parser code so that it follows the project's usual C# conventions and stops raising style warnings. The bracket PDF exporter has a lowercase local helper name. It also has a comment that points to a fixed line number, which goes stale as soon as the file is edited. The results exporter and the Timy parser have similar small leftovers. The result should read consistently and keep behaviour identical: the PDFs produced and the parsed impulses must not change by a single byte or value.

In WriteImagePdf the file is built by hand. A local function turns each string into ASCII bytes and appends them to the output stream. Before each object, output.Position is recorded into offsets. The xref table is then written from those offsets, with a startxref pointing at the "xref" keyword. The local helper is named write, in lowercase. Other method-like names in the project use PascalCase, including local functions, so this one stands out and probably trips the naming analyzer. I'll rename it to Write and update every call site in the method: the header, the catalog and pages objects, the per-page page, content and image objects, the closing "endstream endobj" after the raw JPEG bytes, and the xref and trailer block.

The obvious worry with Write is a clash with output.Write, which is still used directly to copy the JPEG bytes. It isn't a real clash. output.Write is member access on the stream, while a bare Write(...) with one string argument binds to the local function. I'll still read each call to confirm that the raw byte copy stays on output.Write(bytes, 0, bytes.Length) and that every string emission goes through the helper. Sending a string to the stream, or bytes to the helper, would either fail to compile or corrupt the offsets.

The comment above the card-placement loop says the connector target "in line 88" relies on the card being centred in its slot. A hard-coded line number is wrong as soon as anything above it moves. I'll make it refer to the connector target further down instead. Before settling the wording I need to check where that connector calculation actually sits, so that "below" is true.

Two companion files get the same treatment. In ResultsPdfExporter, the "Gauche" arm casts Margin to float while the other arms use Margin unchanged. The cast is probably redundant because the switch already produces a float through the arithmetic arms. I'll drop it, after checking Margin's type so the switch's result type doesn't shift. TimyParser is declared partial and exposes ChannelBeforeTimeRegex() and TimeBeforeChannelRegex(). These look like source-generated regex accessors, but they only return the existing compiled static fields. One option is to convert to real generated regexes, since the code's shape suggests it. That would alter how the patterns are built, though, and this pass is meant to be behaviour-neutral. So I'll remove the forwarding methods and the partial modifier, and have TryParse use ChannelBeforeTime and TimeBeforeChannel directly. The channel-first-then-time-first order stays the same.

None of this should change output. The PDF rests on byte-exact offsets, and every xref entry must be exactly 20 bytes, so the rename must not touch any string literal or the order of emissions. The one subtle point is that objects must be written in ascending number order, which the per-page loop guarantees with pageObj, contentObj and imgObj. A rename leaves that alone.

For tests, the strongest check is to export a bracket PDF with a fixed set of page images and compare it byte for byte with the current output. Alongside that, I'll parse the xref and confirm each recorded offset lands on the matching "N 0 obj" header and that startxref points at "xref". For the parser, feed it a channel-first line, a time-first line and a line that matches neither. Confirm the channel and time groups come out the same as before, and that TryParse still returns false with the empty impulse in the rejected case.